Reopening the find dialog over an editor stacks another selection-changed listener every time. The handler then runs repeatedly for one selection change and keeps reacting to editors the dialog no longer serves. Each Init should leave exactly one listener, on the current editor only.

Today Init resets the search state (startPosition, caretOldPosition, partsNumber), stores the new editor in textEditor and, as its own doc comment admits, adds a SelectionChanged subscription on every call. Nothing ever detaches the old one. So SelectionManager_SelectionChanged fires once per past Init on the same editor, and it still fires for earlier editors after the dialog has moved on. That probably muddles isNewSelectionSearch and the search start position.

The fix is to detach from the previous editor's ActiveTextAreaControl.SelectionManager before textEditor is overwritten. I guard on null because the first call has no previous editor. A fresh new EventHandler wrapping the same method removes the earlier one, since delegate equality compares target and method. If Init gets the same editor again, the handler is detached and then attached again, leaving one subscription. One risk needs a look: if the active text area changes between calls, detaching from the current ActiveTextAreaControl may miss the area that was actually subscribed. The doc comment also has to change, so it describes the subscription moving from the previous editor to the new one instead of stacking. A test should call Init twice on one editor and check the handler runs once per selection change. It should also call Init on editor A and then editor B, and check that selection changes in A no longer reach the dialog.